The business-object wrappers for the settings, defaults and SPrFl records each create a local variable named `vendor_db` to hold the entity object they delegate to. That name is misleading: these classes have nothing to do with vendors, and it reads as if it was carried over from a vendor class. Someone scanning this code could reasonably think a vendor table is being touched. The local should carry a neutral name that fits what it holds, the entity that reads and writes the underlying file. Behaviour must stay exactly as it is.

Every wrapper method here has the same shape. It builds a fresh entity instance: `Settings_e` in the settings wrapper, `Default_e` in the defaults wrapper, `SPrFl_e` in the SPrFl wrapper. Where needed it copies `this._fields` into the entity's `Fields` and awaits one entity call. That call is `Save`, `ReadAsync`, `CreateAsync`, `InsertAsync`, `DeleteAsync` or `ReadZoomAsync`. It then either returns the result or, for reads, copies `Fields` back into `_fields`. In every one of these methods the local is called `vendor_db`, even though none of these classes deal with vendors.

The problem is only readability. The name suggests a vendor database object. A reader grepping for vendor-related code would land here for no reason. I want one consistent name that says what the object is: the file-backed entity the wrapper delegates to. `file_db` fits, and it is generic enough to apply the same way across all three wrappers.

I considered naming each local after its type, such as `settings_db`, `default_db` and `sprfl_db`. That adds per-class variation for no real gain, since the type is declared on the same line. One shared name keeps the methods visibly parallel, so a reader can spot differences between them at a glance.

I also considered a deeper refactor, for example a shared helper or generic base that removes the repeated construct-assign-call pattern. That is out of scope. The task is a rename with no behaviour change, and folding the methods together would touch error paths and signatures I'd rather leave alone here. The `if (success) return true; else ...` structure stays as it is.

The rename is purely local to each method body. The variable is never returned, captured or exposed, except in `ReadZoomAsync`, where only the awaited `DataTable` is returned. So no callers are affected. I need to rename every occurrence within each method, including the `Fields` read-back in the `ReadAsync` bodies, or the code won't compile. Other wrapper classes elsewhere in the project might use the same copied name. They probably deserve the same treatment, but that still needs a look, and I'm limiting this change to the wrappers in this file.

Testing is mostly a matter of the build succeeding. A leftover `vendor_db` reference would be a compile error, not a silent fault. Any existing round-trip test should pass unchanged: save or insert, then read back and confirm the fields match. The same goes for delete and the zoom read on the SPrFl wrapper. That would confirm the results are still returned and `_fields` is still updated on read.